The shared control library under ZenraVo.CTR has renamed its list, grid and toolstrip checkbox controls. Forms and user controls that still reference the old type names no longer build or open in the designer. Every consumer, including this import wizard's file-content grid, should reference the current control types so the solution compiles and behaves as before.

In this wizard control, InitializeComponent creates grdDateiInhaltTable as a ZenraVo.CTR.HuDDataGridView, and the private field is declared with the same type. The control library now names the grid ElnoNoDataGridView. Its list view and bool column header follow the same naming, as ElnoNoListView and ElnoNoBoolColumnHeader. The toolstrip checkbox went the other way, from ElnonoToolStrip_Checkbox to HudToolStrip_Checkbox. Any designer file left on an old name breaks the build. I could add aliases or subclasses under the old names in the library, but that keeps two names alive for each control. So I am updating the references directly, and only the type names change. Field names such as grdDateiInhaltTable, huDListView1 and HudLV_Attribute stay exactly as they are, so event wiring and code-behind need no edits.

The same swap has to happen in every form across the other namespaces that uses these controls. That covers both the instantiation in InitializeComponent and the field declaration, since a mismatch between the two is an easy mistake. The .resx files and any hand-written code that casts to or mentions the old types still need a search, because anything missed there only fails at compile time or when the designer loads. To confirm the work, I want a clean build of the whole solution. I also want to open these designers, including this wizard, without errors, and check that the grid still shows file content and its context menu as before.